In BuffGrid's layout code, the variable holding the total span of the effect row is called `ty`, and the loop variable is `ae`. Both names are misleading or cryptic. Rename them so the centering logic reads clearly, keeping behavior exactly the same.

The layout method resets the grid to `topPos` and computes a step from `cam.orthographicSize / 10`. It multiplies the step by `Mathf.Max(0, effects.Count - 1)` to get the distance from the first icon to the last. It then starts `v.x` at minus half that distance, so the row is centered, and walks the effects, skipping nulls and placing each at `v` before advancing by `step`. The span goes into a variable named `ty`, which suggests a y coordinate even though it is a horizontal width. The loop variable `ae` is terse. Someone reading the centering math could easily misread what it does.

I'm only renaming: `ty` becomes `rowWidth` and `ae` becomes `effect`. The arithmetic, the null skip and the step advance stay the same. A null entry does not advance `v.x`, because the `continue` skips the advance that sits after it. That means a null still leaves no gap in position. Both names are local, so nothing outside the method needs to change, and existing layout behavior is all a test would need to confirm.